Several local variables and fields in the GTFS stop-name and data-read code have misleading or inconsistent names. Examples are `lastName` in `ToStop`, `rulesEnabled` holding `modifyStopName`, and `stop_name` in snake_case. Rename them to describe what they hold so the code reads clearly, without any change in behaviour.

In `StopDtoExtensions.ToStop`, the code picks `NormalizedName` when it is not blank and otherwise `Name`. It title-cases that value when `modifyStopName` is set, then runs `Normalize(rules)`. The result goes into a local called `lastName`, which sounds like a person's surname and has nothing to do with stops. I'm renaming it `stopName` to match the `StopName` property it fills. The order stays title-case first, then normalize. The other mappers normalize first and title-case afterwards, but that difference is outside this cleanup and I'm leaving it as it is.

The same kind of renaming applies elsewhere. In `ShapeJourneyStopStopMapper`, the field `rulesEnabled` becomes `modifyStopName` and the local `stop_name` becomes `stopName`. Other changes in the same spirit are `tripPk`, `stopPoint`, `routeShape`, `tripStopInfo` and `orConditions`. Every change is a local or private rename, so behaviour must stay identical. The existing tests should pass unchanged, and it's worth checking that no reflection or string-based lookup relies on the old names.